The ServiceWrapper constructor and the Set_Appserver entry point take their host and port as parameters named valueA and valueB, so callers can't tell which argument is the server and which is the port without reading the endpoint code. The parameters should have descriptive names that follow the project's naming convention.

Today ServiceWrapper<T> builds its net.tcp endpoint from two strings called valueA and valueB. They become host and port, and then T's type name is appended. Set_Appserver in the client facade passes its own valueA/valueB straight through and stores them in g_valueA/g_valueB so InicializaServer can replay them on reconnect. Nothing in those names says which is the server and which is the port. Swapped arguments would probably compile and only fail at connect time. I'm renaming to pStServidor and pStPuerto, which matches the p-prefixed parameter style already used in methods like ProgramLogin. The stored fields become g_servidor and g_puerto.

This is a pure rename. The URI format, the SecurityMode.None binding, the serializer hook and the abort-before-replace logic all stay as they are. The doc comments need updating so they name the new parameters. Because C# callers can use named arguments, any caller passing valueA: or valueB: would break; those probably need a search. Argument order is unchanged. A test should confirm the endpoint address still comes out as net.tcp://server:port/ followed by the contract name.